Other game code probably hashes strings with EncryptUtil.Md532 and draws random numbers with RandomHelper.Range, but neither helper exists in the shared utility code. The game cannot build or run its startup flow until they do. The hash should be the usual lowercase 32-character hex MD5 of the UTF-8 text, and it should not throw on null input. The int range should not fail when the bounds are equal or reversed. While in the file, the type lookup behind CreateHandler should be kept in one place, and the long doc comments should be trimmed.

The utility file holds small statics: day-change checks, Unix timestamps, CreateHandler, AddMissingComponent, SetAllLayer, enum parsing and the ToggleGroup active-toggle lookup. It has nothing for hashing or random ranges. Callers elsewhere probably expect EncryptUtil.Md532 and RandomHelper.Range as static classes in the Ixberex namespace. I'll put both in this file next to the other helpers rather than starting new files, because they are just as small.

For Md532 I hash the UTF-8 bytes with MD5.HashData and format them with Convert.ToHexStringLower. That gives the lowercase 32-character form callers most likely compare against, with no hand-written byte loop. A null source is treated as the empty string, so a missing value hashes to a stable result instead of throwing. Convert.ToHexStringLower is a recent API, so I still need to confirm the project's target runtime provides it. The other changed code already uses Random.Shared, which points to a modern runtime but doesn't prove it.

RandomHelper.Range wraps UnityEngine.Random.Range. In the int overload, max <= min returns min, so a zero-width or reversed range gives a predictable value. Otherwise the call goes straight through, keeping whatever upper-bound behaviour the Unity Random.Range in this project has for ints. The float overload passes through with no guard. I write the UnityEngine prefix explicitly because System is imported and System.Random would otherwise be ambiguous.

CreateHandler currently calls a separate FindType. FindType tries Type.GetType first and then walks every loaded assembly. I'm folding that into CreateHandler: for a non-empty name, loop over AppDomain.CurrentDomain.GetAssemblies() and keep the first non-null assembly.GetType result via ??. The null/empty guard, the IsAssignableFrom check and the Log.e message stay as they are. One behaviour difference needs care. Without Type.GetType, an assembly-qualified name would no longer resolve, because Assembly.GetType takes a plain full name. I need to check that every caller passes a namespace-qualified type name only. Plain names from any loaded assembly, including this one, still resolve.

The doc comments on CheckIsNewDay, the timestamps, SetAllLayer and GetActive are being trimmed, matching the other files that are losing their summaries. CheckIsNewDay keeps a one-line comment because its return rule is not obvious from the signature. It returns days since the stored date, counts a first call as a new day, and returns 0 when the stored date is today. The new code needs System.Security.Cryptography and System.Text added to the usings.

A test should pin down the following for Md532: the result is 32 lowercase hex characters, the same input always gives the same output, and null hashes the same as "". For RandomHelper, Range(5, 5) and Range(5, 3) should return 5, and ordinary int and float calls should land within the bounds. For CreateHandler, one test should create a real type by its full name, and another should get null for an unknown name or a type that is not a T. A startup test like the one in the game tests should also show the guest registration path running end to end with these helpers in place.